The chart form keeps its per-point hover text in a field called `z`. The name says nothing about what the field holds, and a reader only finds out by tracing every place that writes or reads it: the constructors that fill it and the mouse-move handler that indexes it. The XML comment on the field explains it, but that explanation does not reach the use sites or the nearby comments that mention `z`. I want the field, and the comments that refer to it, to say plainly that it holds tooltip text for plotted points. Behavior must stay exactly the same.

Today a private string array named `z` holds one hover string per plotted point. Its doc comment says the tooltip looks it up in `chart1_MouseMove` at index round(x * 100), matching the 0.01 x-step. Three places assign it. The polynomial path allocates `100 * 100 + 1` entries and fills the first `size` of them with empty strings. The two pay-equation branches, selected by `isPayAdj`, each allocate `size` entries and fill them with "Pay Adjustment = ... $/units". The mouse-move handler reads `z[(int)Math.Round(double.Parse(xValue) * 10 * 10)]` in both tooltip branches. A one-letter name that looks like a third axis is misleading on a chart, because `z` sounds like coordinate data rather than text.

This is purely a readability problem, so the fix is a rename. I'll call it `pointTips`, which says it is tooltip text per point. I considered other options. I could keep `z` and lean on the doc comment, but that comment does not show at the read sites in the handler. I could replace the array with a dictionary keyed by x, but that changes the lookup semantics and the allocation sizes, which is out of scope. A field rename keeps every index expression, every allocation size and every string format the same.

Comments need the same treatment as code. The polynomial constructor says "The tooltip reads z at round(x * 100), so z covers every x...". The pay-equation constructor says the flag is set "so the tooltip reads z". Both mention the name in prose, and the compiler will not catch them, so I'll update them by hand. The first comment grows past a comfortable line length once it names the new field, so I'll wrap it onto two lines.

On edge cases, the rename changes nothing. The array still has `100 * 100 + 1` slots in the polynomial path, and the pay paths still size it to `size`. Any existing out-of-range risk when x rounds past the last index stays exactly as it is. I'm not touching it here, and it probably deserves its own look.

The field is private, so every reference should be in this class. Even so, I'll rebuild and search the project for any remaining bare `z` use that refers to this field, including designer or partial-class files. I'll take care not to rename any unrelated local or parameter that happens to be called `z`. The other fields nearby, such as the divisor used for the percent pay factor, keep their names.

No new test is needed for behavior. If there is any check at all, it is that the tooltip text for a pay-equation point stays byte-identical, for example "Pay Adjustment = -5 $/units" beneath the Expected Life and Pay Factor lines. It should also confirm that polynomial points still yield an empty trailing tip. A successful compile is the main guard that no read site was missed.